The code that turns PDF overlays into native marks still uses the old mark kind names and old namespaces. It no longer matches the shared mark model. Text notes, whiteouts and text edits should again be written as the matching native note, cover and replacement marks. Highlights and ink should come out as before.

NativeMarks.KindOf maps OverlayKind.TextNote to MarkKind.TextNote, Whiteout to MarkKind.TextCover and TextEdit to MarkKind.TextReplacement. The MarkKind enum in Galvorix.Core.Marks now probably names these Note, Cover and Replacement, so the switch needs those names. I am keeping the mapping one-to-one and not adding aliases or a translation table, because the switch is the single place where overlay kinds meet mark kinds. Highlight keeps mapping to Highlight, and everything else still falls through to Ink, which is where Freehand belongs.

The usings for GALVORIX.Models and Galvorix.Document.Mapping look stale now that OverlayKind is probably reached through GALVORIX.Services.Pdf. I need to check that nothing else in this file still needs them. PdfOverlay.IsNativeMark has to name the same kinds the switch handles: TextNote, Whiteout, Highlight, Freehand and TextEdit, in place of MarkNote, Rectangle and Ellipse. A test should check that each overlay kind maps to its expected mark kind and that Freehand still lands on Ink.